Several methods in this command class refuse to proceed while `IsRunning` is true and throw `CommandRunningException`. Each time, they first cast the instance to `Command`. That ties the guard to the concrete `Command` type. The exception should be raised with the running instance directly, with the same behaviour as today.

In four places (adding an item, adding a set of commands, and two other mutating methods), the method checks `this.IsRunning` before it takes `lock (this)` or validates its arguments. If the command is running, it throws `new CommandRunningException((Command)this)`. The explicit cast either does nothing or forces the argument down to the concrete `Command` type. Alongside this, `CommandRunningException` probably gains a constructor or parameter type that takes the instance without the cast. I still need to confirm that signature and any other callers before I rely on it.

I drop the cast at all four sites rather than add a helper. The check and throw stay in the same place, so ordering is unchanged: the running check still runs before the null check on `item`/`commands` and before locking. The one edge case is overload resolution. If more than one constructor fits `this`, the call must still bind to the intended one. A test should start the command, call each of these methods, and assert that `CommandRunningException` is thrown and refers to the same instance.